Cash flow type, current-account type and project status checks are written as bare numbers like 1, -1 and 0. A reader cannot tell what each number means, and the checks break silently if the codes change. Every comparison should name its meaning through the existing type definitions.

In this file, the key/value builder sends an entry to the income dictionary only when Type is 1; everything else, including unknown values, goes to outcome. The cash-flow-name lookup returns the income list only when the resolved key is 1. The project list offers only projects whose Status is 0. The comments explain the numbers, but nothing ties them to the KVCashFlowType or KVProjectStatus definitions. I will compare against the enum members cast to int instead: emCashFlowType.In and emProjectStatus.Progress. That keeps the comparisons integer-to-integer and leaves the behaviour unchanged, as long as In is 1 and Progress is 0. I still need to check both values.

The summary controls and total queries do the same thing with 1 and -1, so I am updating them together. The receivable branch and DaCurrent totals use KVCurrentType.emCurrentType instead, since those are current-account types. A test should pin down that Type 1 still lands in income, that other values, including unknown ones, still land in outcome, and that only Status 0 projects are offered.